The top menu and the menu manager still use opaque member names such as int_5, Boolean_1, Boolean_2, UIState_0, String_0, GameObject_0 and SetState1, and some values are reachable under two names, such as int_5 and int_openLevel. Tutorial and menu code that reads these members is hard to follow, because nothing tells the reader what a value means. I want these members to have names that say what they hold, with one name per value. Gameplay behaviour must stay exactly the same: which dialogs may open, when back navigation is blocked, and how the dialog stack closes.

In UITopMenu, a public int field int_5 gates almost every dialog opener. ClickOptions, ClikcPreOverDialog, ClikcHelpOverDialog, ClickBuyEnergy and ShowSpeedUpTips open only when openDialogs is empty and int_5 is 0. ClickBackButton refuses to go back once it reaches 2, and ChangWeaponDialog ignores it. The tutorial code in GameHelperManager and UIMainMenu sets it to 0, 1 or 2. It is a lock level, so I will call it lockLevel. The int_openLevel property wraps the same field under a second name, and I will remove it so that callers have only one name to use. Any caller that uses int_openLevel still needs to be found and moved to lockLevel.

Boolean_1 returns true when the dialog stack is empty, so NoDialogOpen describes it. Boolean_2 is true when the topmost dialog id is 0 or 1, the coin shop dialogs, and false when the stack is empty, so CoinShopOnTop fits. I keep the short-circuit exactly as it is: the empty check comes before the index lookup. Without that order, openDialogs[Count - 1] would throw on an empty list. The GameObject_0 property only returns gameObject_1, and as far as I can tell its one user is GameHelperManager, which lowers that panel before the store step. I will delete the property and have that caller read gameObject_1 directly. That only compiles if gameObject_1 is accessible from outside the class, which I still need to check. The locals named num in YesNotify, CancelNotify and CloseDialog become tipType and topDialog. That matches what they hold: the notification type after subtracting 11, and the id at the top of the stack.

MenuUIManager has the same problem. UIState_0 duplicates the state property just above it, so I will drop it, and UITopMenu.CloseDialog will read CurrentUIState. String_0 and GameObject_0 become WeaponId and WeaponObject. The SetState1 overloads become SetState, and I will update the class summary that names them. UIMainMenu's EnterState1 handler becomes EnterState, and its parameter becomes previousState, because the loading-screen check compares against the state the menu came from. Every subscriber and caller of these members still needs a search across the project, including string-based lookups such as SendMessage or animation events. The compiler will not catch those.

I am renaming, not adding explanatory comments beside the old names. Comments drift away from the code, and the old names stay misleading at every call site. Keeping the old names as obsolete aliases would also be possible, but it would leave two names per value, which is what this work is meant to get rid of.

One risk is Unity serialization. int_5 is a public field, so renaming it drops any value stored in scenes or prefabs. The code sets it at runtime, so the stored value is probably always 0, but I still need to check the scene data. The same applies to anything that references these members by string. The comments that mention int_5, including the one in GameHelperManager, need the new name too.

Behaviour must not change, so tests should pin down the current rules. NoDialogOpen is true for an empty stack. CoinShopOnTop is false for an empty stack and true only when the top id is 0 or 1. ClickOptions and the other gated openers do nothing when lockLevel is nonzero or when a dialog is already open. ClickBackButton calls BackPreState or BackState only while lockLevel is below 2. YesNotify and CancelNotify still save the notification type as state minus 11.